Importing a model breaks when the Revit project has no concrete materials for the add-in to pick up, or when a wall, slab or beam carries material type 0. Instead of finishing the import, it fails while assigning a material to the element's type. Such elements should simply keep whatever material their base type already has, and the import should carry on. Elements whose type points at a real cached material must still get that material, as they do now. Projects without concrete materials and unassigned members are common enough that this blocks real imports.

Walls, both slab paths and beams all get their concrete material by indexing `AvailableMaterialConcreteType` with the element's `type`. That cache is 1-based: slot 0 is never filled. For walls and slabs, when `nAvailableMaterialConcreteType` is above 0 the code reads the slot for the element's type. Otherwise it falls back to slot 1, and then calls `SetMaterialId(0, material.Id)` on the copied compound structure without any check. With an empty cache, slot 1 holds nothing usable, so `material.Id` fails. With a filled cache but type 0, the lookup returns the unfilled slot 0 and fails the same way. Beams have the same flaw in their first parameter pass, which sets "Beam Material" for every type index, 0 included, and never looks at the cache count. The second pass already requires type above 0, but it still ignores whether the cache is empty.

So the fallback to slot 1 is the wrong idea. It assumes a material exists exactly when none does. One option is to keep the fallback and make slot 1 always valid, for example by creating a default material up front. I would rather not. It invents a material the user never asked for, and the caller should not run `CreateMaterialsInRevit` when the cache is empty, because new materials are duplicated from the first cached one. The outcome that matches intent is to leave the layer's material alone. The base type was duplicated from an existing type and already carries a material, so skipping the assignment gives a sensible result.

For walls and both slab paths, the change is to drop the else branch and guard the `SetMaterialId` call on `material != null`. The layer width is still set and the structure is still written back with `SetCompoundStructure`. That single null check covers both the empty cache and the type-0 slot, since either way `material` is null. The comments need rewriting too, because the wall comment currently describes the slot-1 read as expected behaviour.

For beams I cannot rely on a null check, because the value goes straight into `myparams.Set(...Id)`. Here I gate the first pass on `nAvailableMaterialConcreteType > 0` and `type > 0`. In the second pass I add the cache-count condition to `flagCreateduplicate`, so both passes agree. `flagCreateduplicate` may drive later decisions about duplicating the beam type, so it becoming 0 for an empty cache changes that flow too. I should check what reads it afterwards and confirm that not duplicating is acceptable there. Together with the guard around `CreateMaterialsInRevit` in the caller, no path should dereference a missing cached material.

Edge cases: an empty cache, type 0 in a filled cache, and a normal type in a filled cache, which must behave exactly as before. A type index larger than the cache is a separate question. These guards do not address it, and it still needs a look at how the cache array is sized. Columns and other element kinds that might index the same cache are also worth checking for the same pattern.

Tests should pin down four things. A wall and a slab with type 0, or imported with an empty cache, keep the base type's layer material while still getting the requested layer width. A beam with type 0 or an empty cache gets its "b" and "h" set but keeps its existing "Beam Material". A member with a valid positive type still receives the cached material in all three paths. An import into a project with no concrete materials completes instead of failing.